The tests carry two copies of the same "pump the window messages until a condition holds or time runs out" helper. The NTRIP client tests have a private one that counts in seconds. The main window tests have a public one that counts in milliseconds, and the connected-window fixture reaches into the main window tests class to use it. Having two versions with different units and slightly different loop order invites drift and mistakes. I want one shared wait helper that every test class can use the same way. It should keep the same default patience the NTRIP tests have today, and the tests should behave as before.

Today the NTRIP test class has a private static Wait(Func<bool>, int seconds = 15). It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each time, then returns the condition. Separately, MainWindowTests has a public static WaitFor(Func<bool>, int milliseconds) with no default. That one pumps first, checks the condition, sleeps 20 ms, and returns the condition once more at the end. The ConnectedWindow fixture calls it as MainWindowTests.WaitFor with 10000. Both do the same job with different units and a slightly different loop shape.

The root problem is duplication, plus a fixture that depends on a test class only for a utility. Find<T> already lives in a shared helper class next to the settings reset helper, and the NTRIP tests call it without qualification. That class is the natural home for one WaitFor. I keep the MainWindowTests shape in milliseconds and give it a default of 15000, which matches the 15-second default the NTRIP helper used. Callers that relied on that default keep the same budget, and callers passing 10000 keep theirs. The helper file then needs System.Threading for Thread.Sleep. I prefer this to promoting the seconds-based Wait. Milliseconds is what the other callers already pass, so every existing non-NTRIP call keeps its meaning unchanged.

There are a few edge cases. The new loop pumps messages before its first check, while the old Wait checked first. For every condition here that is harmless, and if anything it gives the form a chance to process pending events before the first look. Some lambdas have side effects. The caster probe opens and closes a TcpClient on each call, and the RTCM lambda drains the UDP socket into a MemoryStream. Both helpers call the condition repeatedly plus once after the deadline, so those side effects stay the same in kind. Only the call count may differ by one at the margins. The trace-file lambda reads a file another process is writing, which both versions already tolerate.

Beyond the new helper, the NTRIP tests switch every Wait call to WaitFor with no argument. That covers the caster listening, source table, links closed, RTCM receipt, GGA at the caster and GGA shown waits. The MainWindowTests copy goes away, and the ConnectedWindow calls drop the MainWindowTests qualifier. Those calls still resolve Item through MainWindowTests. Unqualified WaitFor has to resolve the same way Find<T> does in those files. I should confirm that holds for the fixture's file too. I should also check whether the System.Threading or System.Windows.Forms usings in the NTRIP file are still needed once its own helper is gone.

No new test is needed. The existing NTRIP and main window tests are the check. They should still pass with the same timeouts: 15 s by default and 10 s where it is given explicitly. A failure there would mean the shared helper changed timing or resolution somewhere.